The single-player code still carries members that nothing appears to use: multiplayer bookkeeping on tanks and usables, and extra arithmetic operators on Vector3d. These should be trimmed so only what is actually needed remains, without changing how the game behaves.

Vector3d defines addition, subtraction, vector-times-double and the Vector3 conversions. It also defines unary negation, double-times-vector and division by a double, and these three are probably never called. This fits the wider cleanup, where tankscript and usablescript lose their poigenid, id, setidpoi and lastSync fields. I could keep the operators as a complete math set, but the goal is to remove dead surface, and the compiler will flag any caller I missed.

The subtle case is the implicit conversion from Vector3. An expression like a double times a Vector3d, or a Vector3d divided by a double, may currently compile only by using one of these operators. Removing them would turn such code into a compile error rather than a quiet change. So any hits still need a look. A double-first product can be rewritten as vector-times-double, and a negation as multiplying by -1. The remaining operators and conversions are untouched. A test should show that addition, subtraction, scaling and the two conversions give the same results as before, and that the project still builds.